The laboral centre service no longer builds against the reorganised shared Evolution domain, where the bank account type enum now has different members. The main IBAN of a work centre must still come from its principal account used for payroll payments or for all purposes.

Today `IBAN_MainCentro` is chosen from `result.CuentasBanco`. It takes the first account that is `Principal` and whose `TipoCuenta` is `ABONOS` or `TODAS`, reaching the enum through `Domain.Entities.Bancos.TipoCuentaBanco`. The shared domain has been reshaped, and other classes here are already moving their `using` aliases and factory namespaces to match. `TipoCuentaBanco` now exposes `PagoNominas` and `Todas` rather than the old upper-case values, so this reference breaks. I point the filter at those members. I also fully qualify it through `Evolution.Domain.Entities.Bancos`, because inside the `Ralrolio.Evolution.Laboral...` namespace a bare `Domain` probably resolves to the laboral domain and not the shared one. Adding a using alias would work too, but one qualified reference is less churn.

The meaning must not change. `PagoNominas` has to be the real counterpart of `ABONOS`, and I still need to confirm that against the enum. `FirstOrDefault` still yields null when no principal account matches. A test should cover four cases: a centre whose principal account is `PagoNominas` returns its IBAN, one with `Todas` returns it, and a non-principal account or one of another type gives null.